When a battle starts, the client tells the server the battle has loaded as soon as the fighters are set up and the view is merely asked to open. The view may not actually be ready yet, so the first round's count-down can start while the player still sees nothing. A spectator also still acknowledges every round it plays, though only a participant should. The load report should go out only once the battle view has really loaded, only for a participant, and round acknowledgements should follow the same rule.

Today `enterBattle` builds the units, adds the Enter report and fires `ShowBattleView`, `BattleHudInit` and `BattleHudUpdate`. Then, unless `msg.WatchState` is set, it calls `reqBattleLoad(0, NowBoud)` straight away. Firing `ShowBattleView` only asks for the view. The view signals it is ready later through `EventID.BattleMgrCallBack`, so the server's count-down can begin before anything is on screen. After a round is played, `reqBattleLoad(1, NowBoud)` is sent whenever `IsBattleunderway && !IsExit`. That check ignores watching entirely, so a spectator acknowledges rounds it should only look at.

I'll move the first request onto the view's own signal. In the constructor, where `onPressSelect` is wired, I register a listener for `BattleMgrCallBack`. That handler records in a new `m_viewLoaded` field whether this battle has a loaded view and a participating player: `IsBattleunderway && !SettingModel.Ins.IsWatchBattle`. Only when that holds does it send `reqBattleLoad(0, NowBoud)`. The round acknowledgement then also requires `m_viewLoaded`. One flag then covers "view is up" and "not a watcher" for both requests, and I don't need to repeat the watch check in two places. I could keep the old `msg.WatchState` check, but the message isn't available in the callback, so I use the settings model's watch state. I still need to confirm that `IsWatchBattle` is set before the view finishes loading. The `enterBattle` comment will then describe only the view and head bars.

Edge cases: a `BattleMgrCallBack` that arrives with no battle underway leaves the flag false, so nothing is sent. The flag has to be cleared in the reset that already zeroes `AttackCount`, `PlayerIsDeath`, `IsExit` and the rest. Otherwise a later battle, or a watched one, would carry an acknowledgement over from the previous one before its view loads. Since the manager is a singleton, the listener is added once and is probably never removed. That seems acceptable, but worth a glance.

A side effect is that headless code which calls `enterBattle` and `sendCommand` without a view no longer talks to the server at all, which suits tests that play a round through the manager. A test should pin down that no load request goes out after `enterBattle` alone. After `BattleMgrCallBack`, exactly one request with 0 should be sent, and rounds should then send 1. With watching on, neither request should appear. After the reset, rounds should stay silent until the view loads again.